In CityMap, several local variables in the camera and click-handling code have opaque names: num, num4 and num5. They hold raycast layer masks and a screen-space movement distance, but a reader has to trace each value back to its assignment to find out what it means. That makes the camera-offset, actor-picking and building-pan logic harder to follow and review. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same layers, ray lengths and thresholds.

There are three spots in CityMap where a raycast or a distance check uses a throwaway name. The first is the centre-offset calculation near the top. It builds a one-bit mask from LayerMask.NameToLayer("Default"), stores it in num, and passes it to Physics.Raycast with a 3000f range. The comment above it already says this is the ground layer. The click handler builds a similar mask for the "Actor" layer, also called num, and uses the hit to set pointTran. Later, in the building-pan branch, num4 holds the Vector3.Distance between screenPos and the clamped curPos. That value is compared against 5f, and inside the branch num5 is another "Default" mask used for ray2.

Nothing here is broken. The only problem is readability. The names carry no meaning, and the two masks that share the name num stand for different layers. My plan is to name each local for its role: groundMask for the "Default" masks, actorMask for the "Actor" mask, and moveDistance for the screen-space distance. I considered adding shared fields or a helper that builds the layer masks. I chose not to, because that would change when NameToLayer is evaluated and would widen the change beyond a rename. Keeping these as locals keeps the edit small and purely mechanical.

Each local lives in its own scope, so reusing groundMask in two methods is fine. I do still need to confirm that no other local named groundMask, actorMask or moveDistance already exists in any of these blocks. The nested block that uses ray2 needs a particular check, because a duplicate name in an enclosing scope would not compile. The existing comments mention the offset and the 5 px threshold without naming the variables, so they can stay as they are. No other file should need to change, since these are method locals.

No new test is really needed. What matters is that behaviour is unchanged: the Default mask still drives the centre offset and the pan raycast, the Actor mask still drives click picking, and a move of 5 px or less still skips panning. A quick in-editor check of a click, a building focus and the initial centring should confirm it.